In the lot form, the "Date de début" and "Date de fin" labels are too narrow for their text, which can be clipped, and their widths differ. Both labels should show their full caption and line up with each other so the date fields look tidy.

In the designer code, vLabel3 ("Date de début") is 75 pixels wide and vLabel2 ("Date de fin") is 59 pixels wide. Both are 20 pixels high, sit at x = 1 (at y 33 and 59), and use MiddleLeft alignment. The widths fit the text too tightly, so depending on font and DPI the end of the caption can be cut off. Because the widths differ, the two labels also have uneven right edges. I'll give both a width of 90 so they match. I'm not turning on AutoSize, because fixed equal sizes keep the two labels aligned as a column.

The wider labels must not overlap whatever sits to their right, probably the date pickers. I still need to check their X positions and move them if needed, along with any other labels in that column. A visual check at normal and higher DPI should confirm both captions show in full without overlap.